The tip-rotation code in the Tips component stores the current tip position in a local named `num`. That name says nothing about what it holds. Give it a descriptive name so the rotation logic reads clearly, and keep the behaviour exactly as it is.

The enable handler reads "currentTip" from PlayerPrefs with a default of -1 and increments it. It wraps to 0 once the value reaches tips.Count, saves it back, then enables the entry whose index matches. All of that hinges on a local called `num`, which a reader has to decode from context. Renaming it to `tipIndex` makes the comparison `i == tipIndex` and the wrap check self-explanatory. The existing comment about the -1 default still fits. A separate helper or a field would add structure for no gain. A plain rename changes no behaviour.

The PlayerPrefs key "currentTip" must stay untouched, or saved progress through the tips would reset. The same cleanup is going through other classes with `num`-style locals, such as the room list and chat scrolling, so this fits that pass. A test only needs to confirm the same sequence: first enable shows index 0, each later enable advances by one, and it wraps after the last tip.